The enemy-boost code is harder to read than it needs to be. Several null guards test the same condition twice, as in "component == null || component == null" and "direct != null && direct != null". A local in the gravity step has an unclear name, fixedX, where it only holds the enemy's speed factor. The settings registration also carries a redundant explicit delegate cast. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: gravity scaling, boost lookup, and the 0-means-no-boost return from the factor and rate helpers must not change.

Right now the gravity step copies Factor into a local named fixedX. It computes the extra gravity as fixedX squared minus one and returns early when that is at or below 0.0001. So factor 2 gives extra 3 and factor 1.5 gives extra 1.25, as the comment says. The name fixedX reads like a fixed-step quantity, but the value is just the factor. Renaming it to factor lines the arithmetic up with the comments. Nothing about the formula or the threshold changes.

The boost lookup and the FactorFor and RateFor helpers each repeat a null check with the same operand twice. I want to keep the Unity-style == null comparison rather than switching to "is null" or "?.". For Component, the overloaded operator also treats destroyed objects as null, and that is probably what these guards rely on. Dropping the duplicate clause is enough. FactorFor and RateFor still return 0f when the component is null or the plugin is inactive. The field scan still skips fields whose getter throws and still returns the first boost it finds in a parent chain.

In the settings registration, the lambda passed to OnValueChanged carries an explicit Action<T> cast and a typed parameter. The compiler can infer both from the event type, so the bare lambda should bind the same way. That is worth confirming once, though: if OnValueChanged has overloads or is typed as something other than Action<T>, the inference could pick differently or fail. ApplyThornSetting still gets the same key and value.

Tests should pin down behaviour rather than form. FactorFor and RateFor should return 0 for a null component and when the plugin is inactive, and the boost's values when one exists in the parent chain. The gravity step should add factor squared minus one for factors above 1, add nothing at or below 1, and do nothing while grounded or while a custom gravity component is active and enabled. A settings test should check that changing a value still reaches ApplyThornSetting with the right key.